When encoding the arguments for `startFirmwareUpdate` or `setKeywordMapping` on `DsamDeviceManager` throws, the failure callback runs, yet the RPC is still sent with incomplete parameters. A failed encoding should report the error and send no call at all.

In these proxy methods the parameters are built inside a try block. The catch hands the exception to `fail` if one is given, but execution then falls through to `return RpcCall(...)` with a half-filled `_params`. The caller gets its failure callback and also a real outgoing call, which may later invoke success or fail a second time. The fix is to return null from the catch so that nothing is sent. The method already returns whatever `RpcCall` yields, so null is the natural "no call made" value.

Rethrowing instead would change the callback contract these methods follow, so I keep the error on the `fail` path. Callers that use the return value probably need to handle null, and that still needs a look. The same try/catch pattern likely appears in other generated proxies and should get the same treatment. A test should make encoding throw, for example with an element whose `Encode` fails, and check that `fail` is called exactly once and no RPC goes out.